The organization lookup is wired to the wrong implementation. Anything asking the IoC container for an `IOrganizationService` currently gets `DiscoveryService`. Organization features should be handled by a service dedicated to organizations, so that screens depending on `IOrganizationService` get organization behaviour rather than whatever discovery happens to provide.

In the core setup's registrations, `IOrganizationService` is mapped to `DiscoveryService`. That class probably implemented the organization interface as a stopgap, so organization calls run through discovery code. I want an `OrganizationService` that owns that contract. The fix is to point the registration at it rather than keep widening `DiscoveryService`. `OrganizationService` lives under the DataAccess.HttpClient namespace, so the setup needs that using added next to the existing HttpClient.Interface one. The other registrations around it, such as `IChallengeIdeaService` and `IVotingService`, stay as they are.

I still need to check what else resolves or constructs `DiscoveryService` through `IOrganizationService`, or casts the interface back to it. If any code relies on that, it would break silently at runtime. I also need to confirm that the new class's constructor dependencies are all registered with the container, otherwise resolution fails at first use. A test should resolve `IOrganizationService` from the container and assert that it is an `OrganizationService`, and that resolution succeeds with the app's real registrations.